The velcro object hard-codes its resource paths. The objects sprite sheet ("@x/objects.bin" and "@x/objects.png") is written out four times, once for each side variant, and the bubble-gum sound path is written out twice, once for each pig type. If any of these assets moves or is renamed, each copy has to be found and edited by hand, and a missed copy only shows up at runtime as a missing sprite or a silent sound. The velcro should take these paths from the project's shared resource configuration, the same way other objects do, so they are defined in one place.

Today CVelcro's constructor picks one of four createFromFiles calls from velcroType. DOWN loads the sprite unrotated, and UP, LEFT and RIGHT pass ROT180, ROT90 and ROT270. Any other value loads nothing before setFrame(16) runs. All four calls repeat the literal pair "@x/objects.bin" and "@x/objects.png". In the collision handler, a PIG or MINI_PIG whose stateVelcro call returns true triggers SoundsMgr.playSound with the literal "sounds/bubble-gum.wav" at getPosite() + getCenter(). The problem is duplication and drift, not behaviour: ten string literals stand for what are really two shared asset identities.

I want to replace these literals with references to ResConfig: OBJECTS_SPRITE_FILENAME and OBJECTS_IMAGE_FILENAME for the sprite pair, and SOUND_BUBBLE_GUM for the sound. No other code file changes here, so those members probably already exist in ResConfig. I still need to check that and confirm their values are exactly "@x/objects.bin", "@x/objects.png" and "sounds/bubble-gum.wav". If any value differs, this stops being a pure refactor and the velcro would load a different asset. I considered lifting the four branches into a single call that takes a transform computed from the type. That would change the shape of the code and the handling of unknown types, so I keep the branch structure and the transforms as they are and only swap the arguments.

The rotation mapping, the frame index 16, the stateVelcro checks and the sound position all stay the same. A useful check is to build each of the four velcro types and confirm the sprite loads with the right rotation. A second check is to collide a pig and a mini pig with a velcro and confirm the bubble-gum sound still plays. A test that compares the ResConfig constants with the old literal values would pin down that nothing shifted.